The LLRP parameter parsing constructors cast the result of `ToObject<T>` back to the same `T` they just asked for. That clutters the read sequences, and some call sites already skip the cast. Clean these up so the parsing code reads uniformly, with no change in behaviour.

In the C1G2 write op-spec result constructor, `Result`, `OpSpecId` and `NumWordsWritten` are each read with `parameterValue.ToObject<T>(ref Cursor, null)` and then cast to that same `T`. Elsewhere, such as `OpSpecId` in the kill result and `N` in `RoReportSpecParameter`, the value is assigned with no cast, so `ToObject<T>` already yields a `T`. The casts are identity conversions. They only add noise and suggest a conversion that isn't happening. I still need to confirm that the overload taking the second argument (`null` here, or a length such as `2` for the memory bank) also returns `T` and not `object`.

I'm dropping the casts, not adding the missing ones elsewhere, because the generic return type already states the type. The read order stays exactly as it is, since the comments stress that `Result` must come before `OpSpecId` to match the wire layout. The null-forgiving operators in `RoReportSpecParameter` stay as well. The same cleanup applies to every parameter constructor with this pattern. Existing round-trip parsing tests should show identical field values and identical final `Cursor` positions.